Components registered with root-scope lifetime (server-wide singletons) are built from the root scope, which never sees later container updates. If such a component asks in its constructor for a service that only an update registered, for example something ASP.NET adds, it fails to resolve. Those dependencies should come from the newest scope, so that server-wide components can take them.

Today, when a registration with `RootScopeLifetime` is added, the `Registered` hook adds a pipeline step. That step appends two `TypedParameter`s: `ILifetimeScope` and `IServiceProvider`, both pointing at the container, which resolves from the newest scope. Every other constructor parameter is resolved from the root registry. A type that was only registered in a later update, such as an ASP.NET service, is missing there, so activation throws.

I'll append a `ResolvedParameter` too. Its predicate applies only when the component context cannot resolve the parameter type and `container._current` can. In that case it resolves the value from `container._current`. Checking the local registry first keeps root registrations preferred and leaves existing wiring alone. The typed parameters are appended first, so they should still win for `ILifetimeScope` and `IServiceProvider`. The value is captured once, when the singleton is built, so later updates won't reach it.

A test should register a root-scope component whose dependency is added only by an update, and check that it resolves. A second test should check that a type present in both places still comes from the root.